On the Bootloading page, the "Stop bootloading" button can be clicked at any time, even when no bootload is running. That is confusing and could trigger a stop action with nothing to stop. The button should be clickable only while a bootload is in progress, mirroring how the Start button is greyed out during a run.

Right now the page setup sets the texts for Button_Start_bootloading_mit_MXI and Button_Stop_Bootloading but never touches the Stop button's Enabled state, so it is always live. The start handler disables the Start button, launches bootload_thread running bootloading_mit_log and starts Timer_bootload. The completion path stops the timer, shows the final status text and re-enables Start. Only the Start button is toggled, so the two buttons are not kept in step. The fix is to make Stop the inverse of Start at all three points: disabled when the page is built, enabled when a run begins, disabled again when it ends.

I keep this in the same places where Start is already toggled rather than deriving it from whether bootload_thread is alive, since the existing code already ties UI state to those events. I still need to check what the Stop click handler does. If it ends the run without going through the completion path that re-enables Start, Stop could stay enabled and Start stay disabled. A test should check Stop is disabled on entering the page, enabled after Start is clicked, and disabled again once the run finishes, including a run that ends with a nonzero bootload_ergebnis.